During fever mode the main scene only checks that the fever background shows and the base UI hides. Other decorations, such as the clouds, stay visible during fever. They should be hidden while fever lasts, restored afterwards, and covered by the fever test.

Right now the test scene setup reads whatever list of HidingObjectAtFever the game manager was wired with and force-activates each one. That means the fever test never checks what actually gets hidden. I want the setup to build that list itself. It should hold a plain hidingObjectsAtFever object under the canvas and a "clouds" object that is a SpritesHidingObjectAtFever with a "cloud" SpriteRenderer child. Then I assign the list before Wire, so wiring doesn't overwrite it, and I drop the activation loop. For sprites, hiding should mean disabling the renderers, not deactivating the GameObject. That is why the cloud is checked through SpriteRenderer.enabled.

In the fever test I pin down four things: the hiding object goes inactive, the cloud renderer is disabled, appearingObjectsAtFever becomes active, and after the fever ends the cloud renderer is enabled again. Separately, GameTest.Dispose should become virtual so AppTests can override it instead of hiding it with new. That way base cleanup and the server disposal both run through the IDisposable call.